The camp tests send the player back to HQ with a raw context switch. That is not the route a finished mission or the character selection takes, so the tests may skip setup the real game performs on the way back. They should return to camp the same way the game does.

Two places in the tests return to the camp by calling ContextManager.Singleton.SwitchToContext(MissionData.HQ_SCENE, 1, Color.Black, false, false, null). One is the helper that edits the save, sets RequestSave, and then waits for the camp player to be idle. The other runs after a mission's next context has been captured, before that mission scene loads. Calling the context switch directly only loads the scene. Any HQ bookkeeping that the real return path does is probably skipped, so the tests exercise a state players never reach.

MissionData.GoToHQ(false) is the path the game itself uses, so I call it in both places. I keep a short comment saying why. I'm passing false, and I still need to check what that argument controls so it matches the character-selection or mission-end case. The existing StepUntil waits on CampPlayer being in "StateIdle" should still hold. The tests should confirm the camp player reaches idle through this route in both spots.